The main window's Create 835 menu can only write a single 835 file from a database query. Grouped creation, with one file per payer and payee, is not on that menu. Users need it there, with the default company's envelope, so they can produce per-payer/payee files without going elsewhere.

The Create 835 submenu holds only "835 File from Database &Query...". I am adding a second item, "835 Files per &Payer and Payee from Database Query...", that asks for a folder and runs grouped creation through the service. The menu-walk test in this file asserts the exact order of item texts and the windows they open, so its expected string has to change. The new item goes right after the single-file item, before "Import from &Excel or CSV File...".

The new click handler runs the licence check first. It then shows a FolderBrowserDialog, which under Mono opens a DialogForm, just as the Open Folder item's dialog does. So in the walk the new item should probably open no DialogForm or other recorded window, since the same licence check comes first, just as the existing single-file query item opens none. The assertion therefore expects the new text to be followed directly by the Import item. If the walk does record a window here, the expected string is wrong and I need to look at it again.